Company data files are on disk with a lowercase ".nst" extension, but the code builds their paths with ".NST". On a case-sensitive file system these lookups fail, and companies are not found. Every place that builds a company file path should use the lowercase extension so the files are found.

In this module, both the function at the top of the file and LEERCONFIGURACIONNATURALEZA build the company file path as Datosdir & Empresa & ".NST". That only works where the file system ignores case. Where it does not, and the files are stored as ".nst", opening FICHERO or FichNomcta fails. The fix is to append ".nst" here and in every other place that builds the name: the retention functions, GET_TOTAL, the GetFiles pattern, the XML handlers setting EmpName, and so on.

I am not adding a lookup that tries both cases. The simpler fix is to standardise on the name the files really have. The existence checks that compare against UCase(...) ".NST" still work, because they uppercase the name first, so I leave them alone. Files already named ".NST" on a case-sensitive disk would stop resolving, which is probably worth checking before deployment. A test should confirm that a company stored as "EMP1.nst" is found from "C:\datos\" plus "EMP1".